The generated code in this web component and in the pages around it is full of redundant casts. Strings are cast to string twice, the loop counters are wrapped in an int cast on every increment, and elsewhere there are decimal casts and `? true : false` ternaries. This noise makes the code harder to read and review. I want these expressions cleaned up to their plain form across the affected files. Nothing should change in what the pages render, what the combo box lists, or how the session data is saved.

In `componentprepare`, the prefix and the mode are read from the `Object[]` argument with two string casts stacked on each other. Only one of them does anything: the element is typed `object`, so one cast is needed, and the outer one repeats it. The three loops over the responsible list advance `AV14GXV1` with `(int)(AV14GXV1+1)`. If the counter is declared `int`, which I still need to confirm at its declaration, the addition already gives an `int` and the cast changes nothing. If the counter turned out to be `short`, dropping the cast would stop it compiling, so that check comes first.

I keep the single `(string)` cast and don't switch to `as string`. With `as`, an element of the wrong type would quietly become null instead of throwing, which is a change in behaviour and not a cleanup. I also leave the increments as `AV14GXV1 = AV14GXV1+1` rather than `++`, so they match the style of the rest of the code. Integer overflow behaves the same with or without a cast of an `int` to `int`.

The same cleanup reaches the other files. Callers pass `Gx_mode` and literal strings into `componentprepare` and `componentbind` without casting each element. The numeric hidden fields pass their values straight to `NToC`, which probably relies on an implicit widening to `decimal` that I should verify for each field's type. The null flags become plain boolean comparisons. A test should confirm four things:
- the component still receives its prefix and mode;
- the HTML table and the combo list every item in `AV12Lista`;
- the loop containing `AV13Destino.Sort` still stops at its `break`;
- the hidden-field text is unchanged.